The σ scroll bar in courbe_gauss disagrees with itself. After clicking "Cp = 1", or after the control loads, the bar sits at a position that does not map back to the σ it was set from. Touching the thumb without moving it therefore changes σ and the displayed Cp. At the bar's last reachable position σ becomes zero, so Cp is infinite. Position and σ should round-trip exactly, and every reachable position should give a finite Cp. Separately, the German side-panel label for "% over USL" reads as an unrelated caption and should be corrected.

Today the position is converted in two directions that do not agree. Scroll_sig_Scroll sets σ = (201 − Value) / 100 × tol/6, so position 101 gives tol/6, lower positions widen the spread, and position 1 doubles it. Init and the "Cp = 1" button go the other way with Value = 100 × σ / (tol/6). That puts the bar at 100 for tol/6 and makes the position grow with σ, which is the opposite direction from the handler. The first scroll event after a reset therefore moves σ to 1.01 × tol/6 even if the user does not drag. Larger σ values are mirrored to the wrong end of the bar. The handler also hits σ = 0 at position 201, the bar's last reachable value. That gives a division by zero in Cp.

I could keep the handler and just invert it in the two writers, which means Value = 201 − 100 × σ/(tol/6). But position 201 would still give zero spread. I would rather pick one affine mapping that keeps 100 as the "Cp = 1" position and keeps σ strictly positive at 201: σ = (202 − Value) / 102 × tol/6. Its inverse is Value = 202 − 102 × σ/(tol/6). At 100 it gives exactly tol/6. At 0 it gives 202/102 × tol/6, so Cp is about 0.5, close to the old range. At 201 it gives tol/6 divided by 102, so Cp is 102 and finite. The inverse goes in init and in the Cp button handler so all three places share the formula. I will note in the comments that the mapping matches Scroll_sig_Scroll.

On edge cases, a σ wider than about twice tol/6 gives a negative position. In init the comment says out-of-range values are skipped by On Error. The Cp button in inertia mode sets σ = Imax, which could fall outside the bar's range, and I still need to check whether that handler guards against the error. Rounding through arrondi means arbitrary σ values won't round-trip exactly. Only values that land on an integer position will, and tol/6 does.

The German array also has "Anzeige Gaussverteilung" at index 4, where the other languages say "% over USL". It becomes "% über OTG", matching "% unter UTG" next to it. A test should show the control in a form and click "Cp = 1". It should then fire a scroll at the current position and check that σ is unchanged. Finally it should scroll to Maximum − LargeChange + 1 and check that σ stays above zero.